The axis label turns red or black to show whether a graph panel's scale is automatic. It is not always right when a panel can show different graph types. Separately, the legend naming for balance graphs picks the positive or negative wording wrongly when there is more than one bar per period. Both should track the graph actually being displayed.

ScaleColor looks up Graphs.ScaleIsAuto with only the panel name. The auto/manual scale state is probably meant to be kept per panel and per graph type, since Graphs.ScalePanelType records which type each panel is showing. Keyed by panel alone, switching a panel between types gives the colour of whichever setting the key happens to hold. I build the key as the panel name plus Graphs.ScalePanelType[pnl.Name]. I still need to check that every writer of ScaleIsAuto uses that same composite key. If any still stores by bare panel name, the lookup will throw on a missing key or read a stale value.

In the close/open legend loop, OB1 and O1 are probably laid out with `bars` entries per period. Indexing them with k compares against the wrong period once bars is above one. Indexing with k * bars reads the first bar of period k.

A test should pin down two things. The colour should follow the scale mode of the panel's current type after that type changes. The positive-balance naming should be chosen correctly when bars is greater than one.